The two-controller test checks its log while the program is still running and may be writing. To get at the file it needs a shared-mode read and a poll. That says nothing about whether the log gets shut down properly when the window is closed. The single-controller test launches Main by hand with its own thread-and-wait loop. I want both programs covered the same way: run Main as a user would, close the window, and then check that the log shows communication was initialized and ends with its closing marker. The stopped-communication status assertion is also timing-sensitive and needs to tolerate a delay.

The start-up test, StartLeavesBothNotReferencedInitializeHomesThemAndFilesAreWritten, deletes CONEX-AGP.log before starting. At the end it polls with Pump until ReadShared finds "Communication initialized." in it. ReadShared opens the file with FileShare.ReadWrite only because the program still holds it open. So the test proves the line gets written at some point. It never proves the log is closed, and it mixes a log concern into a test about homing and profile files.

I'll move the log check into its own test that runs the real entry point. The single-controller test file already does this with a hand-written thread, a sleep loop waiting for the form, a BeginInvoke of Close and a Join. I'll lift that into a shared helper, RunMain(formType, args, ready). It starts Main on its own thread, waits without pumping until the form of that type satisfies ready, asserts that it did, closes it as the close box would, and asserts that Main returned. The form's type gets compared directly, so the helper doesn't need to know about frmMain. Both tests call it. Once Main has returned, the log can be read with a plain File.ReadAllText, so ReadShared and the early delete are no longer needed in the start-up test.

For the two-controller program, "ready" means labelStatusBar has any non-empty text, not "READY" specifically. With two controllers the final status text is less predictable. The new test asserts the caption is "CONEX-AGP". It asserts the log contains "Communication initialized." and that its trimmed text ends with "[Log CONEX-AGP closed]]></LogMessage>". It also deletes the X controller's profile afterwards so later tests start clean. The single-controller test gets the same closing-marker assertion on CONEX-AGAP.log, found in the Logs folder one level above the assembly's directory.

Separately, the test that unplugs Y checks listBoxStatus for "Communication is stopped." right after IsCommunicationStopped turns true. That status line can arrive a little later, so I'll poll for it with Pump instead of asserting once.